The two menu-item screens, the list of a menu item's children and the WordPress page for an item, each carry their own identical copy of the code that builds the screen for a menu item, keeps the item and the back-button flag, saves them with the instance state and reads them back when the screen is recreated. The screens should share one implementation, so that a fix to saving or restoring reaches both screens.

Right now MenuItemsFragment and WordPressFragment both derive from BaseFragment. Each holds private menuItem and showBack fields. Each has a NewInstance that sets them, and each overrides OnSaveInstanceState to write the item as JSON under "menuItem" and the flag as text under "showBack". At the top of OnCreateView each one parses those keys back when savedInstanceState isn't null. The copies match line for line, so if the keys or the serialization change and only one copy gets updated, the two screens drift apart.

I'll add a MenuItemFragment base that derives from BaseFragment. It owns the two fields as protected, the OnSaveInstanceState override, and a RestoreState helper that keeps the same null check. A generic Create<T> with a new() constraint keeps each NewInstance to one line while the return type stays concrete. I'm keeping restore as an explicit call at the start of OnCreateView rather than moving it into an earlier lifecycle hook. That keeps the timing exactly as it is now. Both subclasses drop their Newtonsoft.Json and base usings.

The keys and formats must not change, so state saved before the refactor still restores afterwards. A test should rotate or recreate each screen and check that the same item and back-flag come back. It should also check that a fresh creation with a null bundle keeps the values from NewInstance. Other places that subclass or construct these fragments probably need a quick look.